The COM interop class in RalleRix exposes XMLSerialize and XMLDeserialize but has no read-only ID, Name or Sections properties. Code that holds this class type cannot read them, and the class probably does not fully match its interfaces. These properties should be readable directly on the class.

Right now the class ends with the extern XMLSerialize and XMLDeserialize members and declares nothing for ID, Name or Sections. I think the interfaces this class implements declare those as get-only properties, so the class either fails to satisfy them or hides them from callers that use the concrete type. The companion classes get the same treatment: CFormClass, CReportClass and IDesignerObjectClass gain ID, Name and related getters, and IModuleClass and CModuleClass gain Hidden and MenuLocations getters. So this looks like a general pass to fill in missing property surface on the wrappers.

I will add public virtual extern getters marked MethodImplOptions.InternalCall. That matches how these wrappers leave the runtime to supply bodies, and I will not add setters because the properties are read-only. For Sections I will write the type as global::EvmeVio.ISections so the name cannot clash with anything in the RalleRix namespace. I still need to check whether the interface gives these properties DispIds that the class has to line up with. A test should use reflection to confirm that the three properties are public, virtual and get-only, with types string, string and EvmeVio.ISections.